Memory readings for a process come out wrong once an instance name has been found. The first name is reused for every later process, even a different one. Each reading should look up the instance name for the process it is measuring, so values for distinct processes stay accurate.

Today the counter setup in MemoryHelper assigns InstanceName from m_testProcessInstanceName when that field is non-null, and only calls GetProcessInstanceName(targetProcess) when the field is null. The doc comment says this outright: once found, the name is cached and reused for every later process. So after the first lookup, a call for a different targetProcess reads "Working Set - Private" for the wrong instance. Performance counter instance names can also shift as same-named processes start and exit, so even for one process a stale name can drift.

The fix is to always call GetProcessInstanceName(targetProcess) for each reading. I keep the public field rather than removing it, because other code may still set or read it. That still needs a look. Its comment should then say the name is stored there but looked up again every time. Caching per process would be an alternative, but it keeps the staleness problem. A test should read memory for two different processes in sequence and check that each call uses that process's own instance name.